The analysis test suite has two gaps. First, the per-test cleanup hides forms but leaves behind the controller/instrument window and the main menu's instrument timer, which get switched on when the static and analysis forms close. Later tests then start with that state already active. Second, the area-function fitting tests never exercise the exponential fit. Each test should start clean, and the exponential fit needs coverage.

The cleanup routine closes the Analysis form via cmdClose, closes frmStatic and hides frmData. Closing frmStatic brings up the controller window (frmInstrument), and closing frmAnalysis starts the main menu's instrument timer. Neither is undone, so the next test begins with a visible instrument window and a running timer, which can interfere with it or make results depend on test order. I'll end the cleanup by setting frmInstrument.Visible to False and calling InstrumentTimer("Disabled"). Doing this at the end, after the closes that trigger those side effects, is simpler than changing how the forms behave when they close. That behaviour is real app behaviour, and I probably shouldn't alter it just for tests.

In the area-function fitting test there is no case for the "Exponential" fit. I'll reuse the existing hc and Slope data and write a Tip.afn whose areas are exactly 1.6·0.5^hc. Because every point lies on an exponential C0·C1^hc, the fit should recover it almost exactly. The test then checks garrAreaFunction(3, 3) against 1.6·0.5^0.3 within 0.001, alongside the neighbouring checks. The existing Truncation step follows unchanged.